Scale printing a blast leaves plain entities off the page. Polylines and simple lines come out blank, whether or not they are grouped, so printed drawings are missing geometry that the view shows. The printout should draw each entity's lines in its on-screen colour, line weight and style.

Today the base entity's PrintRender is an empty virtual, so any entity that does not override it prints nothing. That probably covers polylines and simple lines. Every entity can already give its GetLineSegments, so I can make the base method draw those segments. Colour comes from GetColor, passed through viewport.CheckPrintColor. Pen weight and dash style come from the layer through EVOpenGLControl.CustomDashPen. Each end point is mapped with viewport.WorldToRect. That beats writing a per-class override for every entity type. An entity with no layer falls back to weight 1 and a solid line. Classes that print in their own way keep their overrides.

Groups need their own override that hands PrintRender to each sub-entity. Otherwise grouped lines would print through the base drawing of the group's segments, and I would rather each member drew itself. The test should build a blast with one ungrouped polyline and a grouped simple line, scale print it to a bitmap, and check for dark pixels at each line's midpoint.